When TwinCAT restarts, the restart notification opens physical clients for every configured connection, including ones nothing has used yet. Only the clients that are already open should be told about the restart; a notification should never create new connections as a side effect.

NotifyTwinCatRestarted currently loops over physicalConfigurations and calls GetPhysicalClient for each one. That call looks up or creates the client, so any configuration without an open client gets a brand-new client just so it can hear about the restart. That is wasteful, and it can probably also trigger connection attempts to devices that are unreachable. Instead I'll iterate over the clients already held in physicalConnections. Several configurations may map to the same client instance, so I take Values.Distinct() to avoid notifying one client twice. I also snapshot the result with ToList(), so a TwinCatRestarted handler that changes the dictionary cannot break the enumeration.

The cast to INotifyTwinCatRestarted and the null check stay as they are. I still need to look at how access to physicalConnections is synchronised elsewhere. A test should check that a restart creates no clients, and that a client shared by two configurations is notified exactly once.